Preview settings for the XSLT package-based preview component do not persist correctly. After a user edits and saves a preview type, the saved values are not read back the next time the component initializes. The settings end up in a different group from the one loading uses. Saving and loading should use the same settings location, so that preview configuration survives a save and reload.

Right now `InitializeSettings` reads preview type data from the group named `fileTypeId + "_PreviewTypes"` and checks that `previewTypeId` exists there. The save path does something else: it calls `bundle.GetSettingsGroup(previewTypeId)` and then gets the `JObject` setting keyed by `previewTypeId` inside that group. The existing comment even admits the groups differ. Anything saved goes into a group that initialization never looks at, so it appears lost. The save method doesn't receive the file type ID, so I can't build the group name there directly. The least intrusive fix is to keep the `fileTypeId` from `InitializeSettings` in a private field and use it when saving, rather than changing the base-class method signature.

Edge case: if save runs before `InitializeSettings`, the field is null. In that case I fall back to the old group keyed by `previewTypeId` instead of building a group name from a null ID. The rest of the save, including creating an empty `JObject` when the value is null, stays as it is. Data saved earlier under the old group isn't migrated, and I should check whether that matters. A test should initialize with a file type ID, save a preview type, create a fresh component, initialize it again, and confirm the saved values come back from the `_PreviewTypes` group.